The UDP messenger in the Messaging namespace is fragile. If the socket is closed while a receive or send is still pending, or if the network reports an error, the async callbacks throw. A malformed packet that the delegate cannot handle also breaks the receive loop. I want the messenger to survive shutdown, transient socket errors and bad packets, and to keep receiving where that is possible.

At present ReceiveDataCallback calls ReceiverUdpClient.EndReceive with no guard, passes the bytes straight to messengerDelegate.DidReceiveData, and then calls BeginReceive again. If the client has been closed, EndReceive throws ObjectDisposedException. A SocketException can also surface here. Either one ends the loop and escapes on a thread-pool thread. Any exception from the delegate kills the loop in the same way. SendDataCallback has the same exposure when EndSend runs after the sender is disposed.

My plan is to handle each failure where it happens. A disposed receiver means we are shutting down, so the callback returns quietly. A SocketException is treated as "no data": the delegate is skipped, but the code still re-arms BeginReceive so one bad datagram does not stop reception. Delegate exceptions are caught and logged with UnityEngine.Debug.LogWarning, then the packet is dropped. The null check before re-arming already exists, but the client can still be disposed between that check and the call, so BeginReceive needs its own ObjectDisposedException guard. EndSend gets the same guard. Tests should cover three cases: closing during a pending receive does not throw, a throwing delegate still gets later packets, and a socket error does not stop the loop.